The flow pages and main form are cluttered with redundant casts, such as `(object)` on `string.Format` arguments and `(uint)0` on literals. They make the code harder to read and suggest conversions that don't matter. Remove them without changing any behavior, including the text of the media-selection labels.

In this file, two places build `lblMediaSelected.Text` with `string.Format`, passing a label from `m_LabelTool` plus `strMediaType` and a media count. The count (`nbMediaNeeded` in one method, `NbMediaNeeded` in the other) is cast to `(object)` explicitly. The `string.Format(string, object, object)` overload already boxes the argument, so the cast does nothing. The label id (`IDS_CONS_053`, or `IDS_RMC_144` in the second method), the argument order and the `loadFile("consolidation.lgg")` switch all stay the same, so the formatted text should not change.

The sibling files get the same cleanup. That covers `(object)` around `link.Tag`, `currentControl` and `mediaIndex + 1`, `(Control)` on `m_DynamicForm`, `(uint)0`, `(float)1024`, and the `(int)` casts on the DPI enum comparison. For each one I still need to check that overload resolution, reference equality and arithmetic type stay the same. For example, `filesSize` is already cast to float, so the division stays a float division. A test should pin down that the media-selected label shows the same type and count as before.